When a player's turn begins, that player's frame in the match HUD never appears or highlights, even though the turn bars and mini boxes already follow the turn. Frames start hidden, so players can't tell whose turn it is from the frames. The active player's frame should show, highlighted, and the other player's frame should not be highlighted.

PlayerFrame.ActivatePlayer is empty today, so calling it on a turn change does nothing. Frames start hidden, so the frame stays invisible and its m_Highlight never turns on. The fix belongs in ActivatePlayer itself rather than in the callers. It should activate the frame's gameObject, activate the highlight's gameObject and also set m_Highlight.enabled, in case the component was disabled separately. DeactivatePlayer remains the place that turns the highlight off again. I'll note the hidden-by-default contract in a summary comment. What still needs a look is whether DeactivatePlayer really clears the highlight, and whether the turn logic calls it on the outgoing frame.

In MatchHudTests, I'm extending the existing turn test and renaming it, since frames now follow turns just like bars and mini boxes do. After the opening turn goes to Player 2, it should check that l_Frames[1] is active and its highlight is active, and that l_Frames[0]'s highlight is inactive. A check after the EndTurn call that the highlight swaps back would be worth adding too.